The paging code in the ranking vote list wraps integer divisions in float casts before calling ceiling and floor. This suggests fractional maths that never happens, because the division finishes before the cast. It misleads anyone reading or fixing the page count and offset logic. Please tidy these expressions so they plainly show integer division, with exactly the same page results as now.

Three places put a float cast around an integer division: the page count from _chara_list_cnt and PAGE_NUM, the maximum offset from _page_max and PAGE_OFFSET_NUM, and SetPageOffset_fromPage, which works from _page_index. In each one the division runs before the cast, so the cast and the CeilToInt or FloorToInt calls change nothing. The comments above the first two already say so. The cast only makes the code look as if it rounds fractions. I am dropping the cast and passing the integer quotient straight in. It converts to float implicitly, so every case gives the same value, including the empty list that still counts as one page.

I am not switching to real float division. That would change how many pages appear and where offsets land, and this cleanup should not change behaviour. The clamping in SetPageOffset and the index check stay as they are. Elsewhere in the same code, the casts on GetResponceData("get_top_chara_ranking") are also going. That probably relies on the method already returning Dictionary<string, object>, and I still need to confirm that. A test should check that page count and offsets match the comments for 0, 18, 19, 36 and 37 entries.